Cells in the data grid can't always be saved back as they are shown. A date/time cell displays "2026-12-13 17:12:00", but turning that same text back into bytes either fails or packs the separators in. An empty MAC address cell fails instead of giving zero bytes. A UCHAR cell, which displays as a signed 16-bit number such as "-2", converts to nothing at all. Whatever the grid shows, or an empty cell, should convert back to the same raw bytes, so users can edit and save rows without errors or corrupted values.

ToBytes turns edited cell text into raw bytes, and BytesToString makes the display text. For OCTSTR8B, ToBytes passes the text straight to GetDateBytes. That helper packs hex characters two at a time, and its loop runs while i < length while reading index i+1. The display form "2026-12-13 17:12:00" has 19 characters, so the last step reads past the end. Along the way the dashes, space and colons reach CombineByte. Their pairs are rejected and become 0, which misaligns every byte after them. For MACADDRESS, the text is trimmed of braces and split on dots, and each part goes to Convert.ToByte with base 16. An empty cell leaves one empty part, and that call throws. UCHAR has a case label, but it only breaks, so output stays null. BytesToString reads UCHAR as an Int16, though, so the grid shows a number that can't be written back.

For the date, I'll strip the separators that DisplayDatetime inserts ("-", " ", ":") before calling GetDateBytes. Then both the compact form and the displayed form give the same bytes. I prefer this to teaching GetDateBytes to skip non-hex characters, because that helper would then silently accept arbitrary junk. I'll still tighten its loop to i + 1 < length, so an odd trailing character is dropped instead of throwing, and I'll note that in its comment.

For the MAC address, an empty part becomes 0 rather than going to Convert.ToByte. That covers the empty cell, and also missing parts such as "00..1A". For UCHAR, I'll follow the pattern of the other numeric cases. I allocate element.length bytes, parse with Int16.TryParse, and copy the low-order bytes of BitConverter.GetBytes when parsing succeeds. Unparseable text then gives all zeros, like the other numeric types. The summary comment needs updating, because it still says UCHAR returns null.

The tests should pin down the round trip. For each case, the bytes must match ToBytes of the entered text, BytesToString must give the display text, and ToBytes of that display text must give the same bytes again. The existing OCTSTR8B case with length 7 covers the separators. New cases are an empty MAC address with length 6, expecting six zero bytes and "{00.00.00.00.00.00}", and UCHAR "-2" with length 2, expecting 0xFE 0xFF. Other callers of ToBytes that checked for a null result on UCHAR probably need a look.